The cargo transport test drives the game by hand. It activates the call button directly, sets the cargo-insurance flag itself, and holds movement input. Because of that it does not show that the behaviour a player sees in the README's cargo-call runs actually happens. The test should replay those same recorded runs. First, calling without insurance should make MQ say to buy cargo insurance while the transport stays idle. Second, after a run that buys the insurance and presses the call button, the transport should run and halt at its stop. This ties the test to what players really do.

Today CalledTransportHaltsAtItsStop begins in Quarters with no input and waits 60 frames. It then calls WorldTests.Activate on the call button and checks that the transport stays idle. Next it sets purchased_cargo_insurance through Data.SetPlayerData, activates the button again, and holds MoveVertical to reach the stop. Every step is forced from inside the test. If the insurance purchase in the game were broken, or the button could not be reached, the test would still pass.

I want each half to replay the input file its README row uses. For the first half I begin Quarters with cargo-call.txt. I wait, bounded at 400 frames, until the "Answer Text" HUD text contains "cargo insurance", then assert the transport is not activated. For the second half I begin Mine with cargo-call-insured.txt, which does the mining, the requisition robot, the mine door and the call button. After 3975 frames the active scene should be Quarters and the insurance flag should really be set by the run. At that point the transport is not yet active. Ten frames later it is, and stop.NextStop is true. The existing wait for it to stop stays, along with the overlap check between the stop's collider and the transport's. The 3975 count is tied to the recording, so it is fragile if that file changes. The scene and flag asserts make such drift fail loudly instead of passing by accident.

This needs a way to find the input files from the test. I'll add a helper to GameRun that builds the path from the caller's file location to Game/Inputs. In MiningObjects I'll add a Watch line showing whether the stop is waiting for the transport, has the transport halted at it, or is free. That lets the run's output show the halt too.